Several Android views and helpers hard-code numeric resource ids such as 2131034151. Those numbers go stale whenever the generated resource table shifts, and then the app shows the wrong colours, drawables, layouts or dimensions. Each reference should point at the resource it actually means.

In the check point label, the required-field asterisk is coloured through Context.GetColorCompat(2131034151). That integer is a snapshot of a generated id. When resources are added or reordered, the same number can resolve to a different colour or to nothing. The intended colour is the danger colour, so I reference Resource.Color.colorDanger by name. The compiler then keeps it in step with the resource table. I am not adding a mapping layer or constants of my own, because the generated Resource class already provides exactly that.

The same pattern appears elsewhere, and those places get the same treatment. Examples are the toolbar background, the building item layout and icons, the header margins and indent, the background_activity drawable, the inspection option icons, and the inspection-type icon switch. In that switch, Construction shares MeterO's drawable and Insurance shares Design's, and I keep those pairings. I also drop the comment there that claims literal ids stay fixed, because it is wrong.

A test for the check point should confirm that the span over " *" resolves to colorDanger. A build also catches any name that does not exist.